The comments above the tests in the camera-model test file open with "Rule:" or "Rules:", a tag from an old list of rules and jobs that the test code no longer follows. Tests elsewhere in the suite carry the same kind of leftovers, such as "job 9", "Job 4:" and "rules:". To someone reading the tests, these prefixes mean nothing and suggest a document that has to be found. The comments should state plainly what each test checks, with no bookkeeping prefix. Their wording and every assertion should stay the same.

Each test in this file has a comment saying what it pins down. Examples are "each model's parseStatusData reads its own layout", "lens names by both ids; an unknown pair gets the generic label" and "a command the camera refuses is reported to the debug event and the queue goes on." Every one of these starts with "Rule:" or "Rules:". The prefix refers to a numbering scheme outside the code. In the sibling test files it appears as "job 14", "Job 1: start" and "rules: ...", and one class there is even named SettingsJobTests. Nothing in the tests uses these labels, so they are noise that points readers at a list they cannot see.

The smallest sound fix is to drop the prefix and capitalise the first word that follows. For example, "Rule: lens names by both ids" becomes "Lens names by both ids". The rest of each sentence stays as it is, because those descriptions are accurate and useful. I could rewrite the comments more fully, or delete the ones that only restate the test name. I am not doing either. Rewriting risks changing meaning, and comments like the one on the parseStatusData theory explain things the name does not, such as the offset-per-word trick, the fixed values and lensID1 keeping 4 bits. Where a comment was nothing but a job number on [Fact], as in the shooting tests, the whole comment goes. Where it names a feature, such as "Job 18: photo saving settings dialog", the description stays. SettingsJobTests is renamed CameraSettingsTests so the class name no longer refers to jobs either.

This is comment-only work in this file, and attributes, InlineData rows and assertions stay untouched. No new test is needed. The only check is that the suite still compiles and that test discovery finds the same tests, including the renamed settings class. A final search for "Rule", "rules:" and "Job" in the test project should come back empty.